The IGE normative calculation no longer matches the shared types it depends on. The statistic selector is now called `NormParam.Mean`, and the frozen salinization "none" value is now spelled `None`. This file still uses the old names and carries imports it no longer needs. The granulometric "less than 2 mm" and "more than 2 mm" sums should add up each fraction's mean. The per-press-level tau normatives should cover levels from T0025 through T05 only, not through T09. The file should compile again and produce the same kind of results as the other normative code.

Right now `IgeNorm` builds tau normatives in a loop over `ConstantPressForT` from `T0025` up to and including `T09`. It walks `startPtauParam` forward in step, so each press level writes one normative entry. The salinization vote compares against `FrozenSalinizationType.NONE`. The two granulometric helpers add up `_normatives[...][NormParam.Value]` across the `GaLessTest2Mm1..10` and `GaMoreTest2Mm1..8` entries. Several of the imports at the top of the file are unused, and the `Properties` alias sits at file level next to the others.

The shared vocabulary is changing around this file. In the related normative code, `NormParam.AverageValue` and `NormParam.Normative` are being replaced by `NormParam.Mean`. The new water-horizon statistics also read the mean. This file is still the odd one out, using `NormParam.Value` for the fraction sums. The frozen salinization member is now `None`, so the old `NONE` spelling will not resolve. I switch the fraction sums to `Mean` so that "sum of fractions" means the sum of the per-fraction averages, the same statistic the rest of the normative code uses. I keep the existing `Sum()` over nullable doubles. The behaviour for missing fractions stays whatever that summation already does; I am not adding a null guard here. For the salinization vote, only the enum spelling changes. The comment's logic stays as it is: probes with no result are filtered out, so the `None` bucket only wins when nothing else has a count.

The tau loop bound is the substantive change. Because `startPtauParam` advances together with the press level, every level past the last one that has a dedicated tau parameter writes into whatever `SoilProbeParams` value comes next. That is probably an unrelated parameter, overwritten with a tau result. I am not widening the parameter block, and I am not adding a per-level map. Stopping the loop at `T05` keeps the existing lock-step scheme and matches the set of levels this calculation is meant to produce. The inclusive `<=` stays, so `T05` itself is still computed. I still need to check that the `SoilProbeParams` block starting at `startTauParam` has exactly one slot per level from `T0025` to `T05`. I also need to check that nothing downstream reads the tau entries for levels above `T05`.

On imports, I drop the `Viscous`, `Student`, `Chemistry.Chemistry`, `DensityExperiment`, `Moisture` and `Ptau` namespaces, since nothing here needs them any more. I move the `Properties` alias inside `namespace Sybedor.Iges`. An alias declared at namespace level probably takes precedence over a same-named type in the enclosing namespaces or in any of the imports. At file level it could be ambiguous or shadowed. I keep the `FrozenSalinizationType` alias where it is because it still resolves fine.

The same edit has to happen everywhere else that uses the retired names. The chemistry-ion sampling already moves to `NormParam.Mean`, and so does the `EMk` computation that multiplies the `eK` entry by `Mk`. Any remaining `AverageValue`, `Value`, `Normative` or `NONE` references elsewhere in the project need the same treatment before it builds.

A test should check three things. First, the tau normatives exist for each level from `T0025` through `T05`, and no tau result lands in a parameter slot after `T05`'s. Second, the less-than-2-mm and more-than-2-mm sums equal the sum of the individual fraction means for a small set of probes with known values. Third, the salinization vote returns `None` only when no probe has a non-`None` salinization result.